The field that gathers the sales book detail lines is called lineas2DelLibroDeVentas. The "2" makes it look like a second buffer or a leftover copy, when it is the only one. It should get a plain, descriptive name, matching the other renames in this cleanup, so readers are not misled. Behaviour, including the SHA-1 checksum, must stay identical.

The StringBuilder field collects every transaction line that starts with "2", each followed by "\n". Its text is assigned to Transacciones and then encoded as ASCII and hashed with sha1 to build the checksum. The "2" in the name probably refers to the line prefix, but it reads like a version suffix and suggests a sibling field that does not exist. I am renaming it to lineasDelLibroDeVentas. The other files in this cleanup are replacing index names like i, i2 and k with meaningful ones, and swapping the literal 10 for LF, so this rename fits that pass. A comment would only paper over a confusing name, so I am not taking that route.

This is a pure rename, so every use must change together: the declaration, the two Append calls, the assignment to Transacciones and the GetBytes call before hashing. A name lookup should confirm there are no other uses. The comment above the hash warns that any change to field order, separator or terminator alters every hash. A test should therefore check that the Transacciones text and the SHA-1 result for a known input are byte-for-byte unchanged.